The repository query tests cover file metadata, fixes and similar lookups. They do not cover several other paths that are built from the same server output. The file-scoped job query and label query are never checked against real jobs and labels. Creating a changelist from a new-changelist template is never checked to carry over the files already open in the default changelist. After the workspace locks a file, the metadata is never checked to report that lock as our own. I want tests that pin each of these down against a live server so regressions show up.

The existing query test submits a.txt twice and b.bin once as binary, then fixes job1 against change 2. It then asserts on file metadata, history and fixes. Nothing in it touches jobs or labels by file, even though fixes and tags are exactly what decide which jobs and labels a file maps to. The repository tests also have no helper for opening a file without submitting it. The only setup path is Submit, which always ends with a submit. That leaves the default-changelist and lock scenarios with no way to set up.

I'll extend the existing test instead of starting a new one, because its history already has the right shape. Change 3 is the binary submit, so fixing job2 against change 3 ties job2 to b.bin only. I create both jobs through target.CreateJob so they have descriptions. Then I tag a.txt with label rel1 and b.bin with label rel2 using "tag -l". After that, GetJobs(null, a.txt) should return only job1, and GetLabels(null, b.bin) should return only rel2. Using Assert.Single on both checks that the file filter really narrows the result, not just that some matching entry appears. I pass null for options because that is the path most callers take. I'm assuming the fix command tolerates being run before the job spec exists, as it already does for job1, but that still needs a look if the server is strict about it.

For the open-file cases I'll add a small Added helper. It creates the root directory, writes the file with its name as contents, runs "add" on it, and returns the depot spec. It deliberately does not submit. The changelist test builds a changelist with NewChangelist, sets a description, passes it to CreateChangelist, and expects exactly one file, //depot/a.txt. That pins down that the template's open-files list survives the round trip.

The lock test needs a client object. I attach Client_Accessor.AttachShadow to the connection's client and call Initialize(connection), which is probably required before LockFiles can run commands. I then lock the added file and assert that OurLock is true in GetFileMetaData. Each new test gets its own repository name so the workspaces do not share open files.